The registration-and-rematch test in HandlerTests uses the opaque value "j6" as the SpecifyValue. That makes the test hard to read, because nothing says what the value stands for. It should use a self-describing value such as "newuser" and check the same behaviour.

PostsTheRegistrationAndRematches calls RegisterResultHandler with a MatchScript for s5 on w1 and SpecifyValue=j6. It then checks three things: the rematch returns s2,s5, tracing is on, and the request body read from api/RegisterAccountMatch?SpecifyValue=j6 contains UserId mu1, ScriptId s5 and SpecifyValue j6. The value itself means nothing. It only has to pass through unchanged. So "j6" just makes a reader wonder whether it has some special meaning, and a plain word like "newuser" removes that doubt.

The value shows up in three places: the form field, the query string used to look up the recorded request, and the expected JSON fragment. All three have to change together. Otherwise the Read lookup or the Contains check fails. The ids s2, s5 and mu1 and the tracing assertion stay as they are. The test still checks that the value sent in reaches the registration request body unchanged. Whether the test fixture keys recorded requests by exact query text still needs a look, but since the lookup is built from the same value, it should still match.